XButton mishandles several resources and one property. Assigning a new SmallFont disposes the previous font, which breaks any other control that shares it. Setting Text to a value without a small line keeps the old small line, so Text reads back with text the caller never set. Pens, a per-paint brush and a per-paint image are never released, so GDI handles grow with every resize, color change and repaint. The button should leave caller-owned fonts alone, report exactly the text it was given, and release what it creates, so long-running forms stay stable.

The SmallFont setter calls smallFont?.Dispose() before storing the new value. The control does not own that font: callers commonly pass a font that other controls also use, and disposing it breaks those controls. Ownership belongs to whoever created the font, so the setter should only swap the reference. I'll leave a comment there so nobody puts the dispose back. If the button ever creates a default small font of its own, that one may still need releasing in Dispose, which I'll check separately.

In the Text setter's else branch, only TextLarge is assigned, and a comment admits the small line stays as it was. The other branch probably splits the value into a large and a small part. Here the new value has no small part, so TextSmall should be cleared to an empty string. Then Text reads back what was assigned, and a stale second line no longer gets drawn. The Invalidate() call that follows stays as it is.

RebuildGraphics already disposes and recreates the paths and gradient brushes, but the five pens (_outlineNormal, _outlineHover, _outlineDown, _outlineSelection, _outlineAlways) are simply overwritten. Since the method runs after every resize and color change, each run leaks five pens. I'll dispose each one with ?. before recreating it, following the pattern used for the brushes, and update the summary to mention pens. The ?. covers the first call, when the fields are still null. In OnPaint, the non-visual-styles path fills the background with a new SolidBrush on every paint and never frees it. A using block fixes that. Caching the brush would also work, but it would have to be rebuilt on every hover or down state change. A short-lived brush per paint is simpler.

The image drawn in the lower corner is also dropped without being freed. Adding img.Dispose() after DrawImage is right only if img is created fresh during this paint. If it came from a property or a shared resource, disposing it would break the next paint. I need to confirm where img comes from before making that change. Tests should check that an externally created font is still usable after SmallFont is replaced, and that setting Text with a small line and then without one leaves TextSmall empty. They should also check that repeated resizes and repaints do not raise the process's GDI object count.